When an inquiry is saved or updated and one of its contact-mode rows cannot be written, for example because the referenced contact-mode detail row no longer exists, the failure is ignored and the rest of the inquiry is still committed. Contact-mode failures should be treated like source-map failures: the save should stop, the whole transaction should be discarded, and the caller should get a failure code of -1 rather than a success.

Right now InsertUpdateInquiryContactModeInfo only returns an XML message string. It logs SqlException and general exceptions and turns them into XML, and it turns an empty result set into a NullReturned message. It never throws. The business-layer callers check a numeric flag after the call: NumericResult on the insert path and SourceDeleteResult on the update path. Nothing in this call sets either flag, though. On the update path SourceDeleteResult starts at 1, so a failed contact-mode write probably never trips the rollback branch. On the insert path, NumericResult keeps whatever value an earlier step left in it.

I want the method to report its outcome the same way the callers already expect, which is an out Int16 that is 1 on success and -1 otherwise. The compiler requires an out parameter to be assigned on every path. So I set it in the success branch, in the NullReturned branch, and in both catch blocks. The finally block only cleans up. Parsing the returned XML in the callers would also work, but it is more fragile than a plain numeric result that the loops can already test. The doc comment should also state what the new value means. isUpdate still goes unused, and that is outside this task.

Both callers need to pass their existing flag as the out argument: NumericResult for insert and SourceDeleteResult for update. The comment on SourceDeleteResult should then mention contact modes as well. A test should send a contact-mode element whose MOdeofContactDetailID points at a missing row, and check that both InsertInquiry and UpdateInquiry return code -1.